The edit-point dialog in LORBELIX keeps the selected entity's ID in a private field whose name is misspelled (m_selectedEdntityID). The form sets it in its static show path, uses it to build the window title, to find the matching plane and read its box size, and passes it to the move and box-size callbacks. The typo makes the code harder to read and search. It also matches a wider cleanup of similar misspellings across the codebase. The field should carry its correct spelling everywhere in the form, with no change in behaviour.

At the moment the form stores the selected entity in m_selectedEdntityID, which starts at -1. The static show routine assigns it along with the three delegates. The load handler returns early when it is -1 and otherwise appends it to the "Edit Point: " title. It then looks through the plane marshals for one whose id matches and asks m_getPlaneBoxSizeFunc for that plane's size. The box-size change handler and the move-spin handler both pass the ID into their actions, and the move handler flips the sign on a spin down. The only problem is the name. "Edntity" is a typo, so a search for "Entity" misses it and readers trip over it.

I'm renaming it to m_selectedEntityID. The field is private, so every reference to it should be inside this form: the declaration, the assignment in the show method, the sentinel check and title text in the load handler, the id comparison and the size lookup, and the three callback calls. I'll still rebuild and search the project to make sure no designer-generated part of the partial class uses the old spelling. I'm not adding a property or any other wrapper, because a direct rename is the smallest change and keeps the fix purely cosmetic. The same pass fixes ProjectorTiggerFinder, pheaseImages, rotaryIDCashed, brigthness and _importAdcanceScanner elsewhere, so I'll keep each fix a strict rename and not mix in other changes.

No behaviour should change. The -1 sentinel stays. The early return when nothing is selected stays. The break when the size getter returns -1 stays. The sign flip on spin down and the handled-spin logic also stay exactly as they are. The thing to watch is a missed reference that still compiles, and that can't happen here: the old name no longer exists, so any leftover use becomes a build error.

There is no logic to unit-test. A compile of the whole solution is the real check. A quick manual run is also worth doing: open the dialog with a selected plane and confirm that the title shows the ID, the box size loads, and spinning the move control up and down still moves the plane in the right direction.